Building stored-procedure parameters across the database layer is repetitive. Every call that runs a stored procedure creates an empty parameter collection and then adds one parameter at a time, each with its own create call. The base object's Save and its default-profile lookup do this, and so do GetItem, GetList, Login and similar helpers. The noise hides what each call actually sends and makes mistakes easy to miss. I want these call sites to state their parameter names and values compactly in one place. The procedures called, the parameter names and values, and the transaction handling must all stay exactly the same.

Today clsDBObjBase builds parameters by hand in two places. The default-profile lookup creates a clsDBIParameterCollection and walks colValues as DictionaryEntry items, calling CreateCommandParameter with CStr of each key. It then passes the result to GetDataTable with cPROFILE_GETDEFAULT and hands the table to FirstObject. Save creates a collection and adds five parameters one by one: TableName, ID (0 when inserting), and ExternalID, SecurityID and TypeID, each wrapped in CheckNullValue. It then calls cINSERT or cUPDATE inside the transaction. The same pattern repeats in clsDatabaseBase in GetItem, GetList, GetDataTableByField and Login. Nothing is wrong with the behaviour; it is just verbose.

I'll put a helper on the database object, ParameterCollection. It takes a flat sequence of alternating names and values and returns a filled collection, using that database's CreateCommandParameter. Then each call site becomes a single expression. A fluent Add or a dictionary overload would also work. But the dictionary route is exactly what the profile lookup does now, and it pushes every caller to build a dictionary first. Alternating pairs read most directly at the call site. In the profile lookup I can pass the caller's arrNameValues straight through instead of the colValues dictionary. I still need to check how colValues is built and whether the Select above it reads it.

Edge cases come with the pair form. An odd number of items, or a name that isn't a string, should fail loudly rather than quietly dropping the last value. Order matters too. The hand-written code added parameters in a fixed order, while the dictionary walk probably did not promise one, so the helper should keep the order of the arguments. The CheckNullValue wrapping and the If(blnInsert, 0, m_intID) choice stay in the Save arguments. The objTransaction argument is passed exactly as before.

Tests should check that the helper gives the same names and values, in order, as the old hand-built collections. Save should still insert or update, and on insert read the new ID from the first cell of the result. The profile lookup should send the same parameters as before. A mismatched pair count should throw. Other hand-built collections, such as the one in GetSequenceInfo, need a look as well.